The digest value placed in the NFC-e QR code data is the raw signature text. The fiscal layout expects it as a lowercase hexadecimal string, so the generated QR code does not match what validators expect. The value should be hex-encoded.

When the QR code parameters are built, the code reads the day of emission as a two-digit value and formats the total with FuncoesApoioU.FormatoDecimalString. It then assigns `signature` straight to `digestValue`. That string is probably the Base64 DigestValue from the XML signature. The QR layout wants the hexadecimal form of those characters, not the Base64 text itself. I take the ASCII bytes of the string, turn them into hex with BitConverter.ToString, strip the dashes and lowercase the result. This stays in the standard library and needs only a `System.Text` import. A hand-written loop or StringBuilder would also work, but a single expression is enough here.

Base64 characters are all ASCII, so ASCII encoding loses nothing. A null `signature` now throws inside GetBytes instead of passing through, so it is worth checking whether callers can ever pass null. It also needs a look whether any later hash or URL step already assumed the raw form. A test should feed a known digest string and assert the exact lowercase hex output, with no dashes and two characters per input character.